Several local variable names in the PlayerControl class are misspelled. The equipped snowboard is held in variables spelled "EquipedBoard" in a few methods, and the combo multiplier computed from the current combo count is spelled "ComboMultiplyer". These typos make the code harder to search and read, and they clash with the correctly spelled method names the code already calls, such as GetEquippedBoard. The spelling should be corrected everywhere these locals appear, with no change at all to gameplay, scoring or combo behavior.

The misspellings sit in four methods of PlayerControl. UpdateUserGameData, InitScore and CalculateBoardBonusScore each fetch the equipped board through DataManager.GetInstance().GetMyInventory().GetEquippedBoard() and store it in a local spelled EquipedBoard. InitScore uses it to read the board grade from GetCsv()._BoardProperties._BoardGrade and to set _boardGradeBonusRate. CalculateBoardBonusScore multiplies _baseScore by the board's BonusScoreRate. GetMultiplierByCombo walks a chain of thresholds on the combo count from GetCommandPlayer().GetComboCount() and stores the result in a local spelled ComboMultiplyer, which starts at 0 and is returned.

The cause is just a spelling slip in the names. The accessor is already spelled GetEquippedBoard, so a local called EquipedBoard reads as inconsistent, and a search for "Equipped" misses these spots. The same goes for "Multiplyer" next to the method name GetMultiplierByCombo.

All of these names are locals scoped to their own method bodies. None is a field, parameter or public member, so renaming them cannot affect other classes, serialized data or Unity inspector bindings. That is why I rename them in place and leave the nearby public names and fields such as _boardGradeBonusRate and _baseScore alone. I also keep the odd column alignment of the declarations roughly as it is, to avoid unrelated whitespace churn. In UpdateUserGameData the board and character locals are assigned and never used. I leave that as it is because it is outside this task. I rename every use inside each method, including the return statement in GetMultiplierByCombo and the expressions in InitScore and CalculateBoardBonusScore, so no dangling reference is left behind.

Behavior must not change at all. The thresholds stay at greater than 35, 30, 25, 20, 15, 10, 5 and 0, mapping to 40, 35, 30, 25, 20, 13, 8 and 5. A count of 0 or less still returns 0. The board-bonus arithmetic and the grade lookup also stay the same. I still need to grep the rest of the project for the old spellings. Other files may use the same typo, and those would be worth fixing too, but they don't block this change.

Most of the checking is done by compiling, since a missed reference fails the build. A unit test on GetMultiplierByCombo could pin down the boundaries: counts of 0, 1, 5, 6, 10, 11, 35 and 36 should give 0, 5, 5, 8, 8, 13, 35 and 40. That confirms the threshold logic is untouched. The board bonus test should check that it still equals _baseScore times BonusScoreRate, truncated to an int.